When a user searches the mall and then switches to another top category while the search is still active, the results list shows matching goods, but the page count does not match that list. The pager should reflect the number of goods that are actually listed. For example, a search for 街景 that finds goods under 背景 should be paged according to those goods.

The count request to get_search_count takes its belong_type from a branch on `searching`. When searching, it sends currentTitle3.Cate_name. When not searching, it sends cate.Cate_name. The comment I'm adding says the results query, SerachGoods, scopes by the other value in each case. So the two branches look swapped. While searching, the count ends up scoped to a different type than the goods on screen, and DataMax is computed from the wrong total. The fix is to swap the belong_type expressions between the branches. The cid stays cate.Id in both, and the rest of the URL stays the same. I considered collapsing the branches into one, but they really do differ. I also don't want to touch the results query, because its listing is the behaviour that's already correct. I should still read SerachGoods to confirm which type it uses in each mode.

The test should start a search that finds nothing in the first category, then choose 背景 while still searching. It should wait for the "【街景】 搜索结果" label and check two things. The number of listed goods should be min(12, MAX_PAGE), and DataMax should be the ceiling of 12 over MAX_PAGE. Those numbers come from the test data and depend on it.